When Lingo checks what kind of XML file it has been given, it only ever says "plain XML" or "not XML". It cannot tell an XHTML page, an HTML page written as XML, or a Word/Excel XML document from any other XML. Those formats need their own handling, so the check should report them as such. Callers also need a way to load a document from text they already hold, and to fetch the element at a given position.

Today GetFileType loads the file with LoadWithoutDocType into a throwaway XmlDocument and answers Xml on success. The parse result is thrown away, so nothing about the content can affect the answer. I keep the document and look at it before falling back to Xml. If the root element's local name is "html", the file is XHTML when the namespace is exactly the XHTML namespace, and HTML otherwise. That includes a root with no namespace or with some other namespace. If there is a top-level mso-application processing instruction, it is an Office XML document. I test the root element first, so an html root that also carries that instruction counts as (X)HTML. The enum gains the new members in the same step. Undefined and OfficeDocumentMHtml are not produced here. The XmlException path stays as it is.

Other kits need small helpers next to this. Load fills a document from XML text. Its url argument is unused for now but keeps the signature uniform. GetElementAt returns the nth element in document order, counting from 0, and null once the position reaches the element count. I also add a namespace constant for the program's own attributes. Tests should pin down each root-element case, the Office case, the Xml fallback, and GetElementAt at the last index and one past it.